The "Skip" room test needs player1 to enter the room with almost no coins. It gets there by buying a chest from the MarineBaby panel, which probably no longer leaves player1 below 5 coins now that player1 starts with 100,000. The setup should reliably leave player1 with only a handful of coins, whatever the shop prices are.

Right now the setup lambda passed to `EnterRoom("Skip", …)` does five things. It opens the MarineBaby UI from the personal info panel, waits for the chest at `BaoXiangGrid/Item2` to appear and clicks it, waits until `UserSelf.CoinCount < 5`, and closes the panel. That only works if the chest costs about what player1 owns. With a 100,000-coin balance it probably does not, so the `Until` would time out. The social tests are also being changed to measure prop and diamond counts relative to their starting values, which suggests the seeded player balances have moved.

Instead of spending coins, I'll move them out through the bank in FortuneCenterUI. I open it from `MainMenuUI/Menu_Column/Button_bank` and wait for `Input_AccessCoinInput` to become active before typing into it. Then I type 99996, click `Button_Storage`, and close the bank. A bank deposit takes an exact amount, so the result no longer depends on any item's price.

The amount stays a literal, and a comment records the 100,000 assumption. If the seed changes, the test will fail loudly at "the coins banked" rather than pass silently. The check is still `CoinCount < 5`, which only requires that fewer than 5 coins remain.